Processing deleted ticket lines from a TicketDS row fails or gets awkward. Code cannot reach a detail line's stock movement or its parent ticket once the line is marked deleted. That blocks reverting stock for lines the user removes from a ticket before saving.

ERP_TICKET_DETALLERow is a typed dataset row. Its generated accessors read the Current version of a column. On a row in the Deleted state, reading detalleTicket_movimiento_fk that way throws, because a deleted row has only an Original version. Code that walks the detail table to undo the stock movements of removed lines therefore can't get the movement id from the row itself. Any parent lookup that leans on the current relation version probably has the same problem, so that needs a look too.

I'd rather not put DataRowVersion handling in every caller. Instead I add a small partial-class extension next to the existing partials in the TiendaDatos namespace. It exposes ObtenerIdMovimientoOriginal, which reads the Original version of detalleTicket_movimiento_fk, and GetERP_TICKETPadre, which goes through the FK_ERP_TICKET_DETALLE_ERP_TICKET relation. The cast to int assumes the column is non-null on loaded rows. A newly added row has no Original version at all, so callers must only use this on loaded rows. The other files then switch their deleted-line stock logic over to these helpers. A test should load a ticket, delete one detail line, and check that the original movement id comes back without an exception.